The step that rebuilds static marker definitions for the current curve from the linked and non-linked grids can run before both grids are bound to their marker lists. It should then do nothing: existing markers stay untouched rather than being dropped, and nothing errors.

This routine gets the curve's Guid from GetCurveIndexCurveGuid. It then walks markerSettings.StaticMarkerDefinitions backwards, removing the static markers of that curve, and re-adds them from gridControlNonLinked and gridControlLinked. The re-adding step probably treats each grid's DataSource as a BindingList of MarkerDefinition. If either grid is still unbound, or bound to something else (for example during dialog setup), the removal has already run and the re-add cannot take place. The markers are lost, or the cast fails.

I check both DataSources with "is BindingList<MarkerDefinition>" before the removal loop and return early if either check fails, so the whole operation is all-or-nothing. I do not guard only the re-add, because that would still wipe the markers. A test should call this with one grid unbound and assert that StaticMarkerDefinitions is unchanged. When both grids are bound, the current behaviour should stay the same.